Tapping the setpoint up or down arrow a few times quickly and then holding it makes the setpoint run away on the weekly schedule page. It climbs much faster than one step per cycle, so the user overshoots the value they wanted. The program page has the same problem. What I want is at most one step for each quick tap, and then a steady single step per cycle while the arrow is held.

Each press of an arrow sets _EditingSetpoint, restarts _StartEditing and starts PressionLengthCounter on a background Task. That loop runs as long as _EditingSetpoint is true. A release clears the flag, but the loop only checks it once per cycle. If another press comes in before the old loop wakes up, the flag is already true again, so the old loop keeps going. After a few quick taps and a hold, several loops are stepping the setpoint at once.

I will keep a press counter, _PressId. Each press increments it and hands the new value to its counter, and the loop also requires pressId == _PressId. A newer press then ends every older loop, leaving only the latest one. Cancelling a stored task would also work, but a plain integer is smaller and fits the existing flag-polling style. The other view model with the same pattern needs the identical fix.

A test should do three press/release pairs and then a held press, measure how long it is held, and check that the setpoint rose by no more than 3 + ms/250 + 1 steps. On the week page it should also check that the value still moved up.